The match edit form has to open for a season in two ways: empty for a new match, or filled with a stored match. When editing, it should show everything the match holds. That includes the names, city, stadium and coaches saved with it, even if the team's record has changed since. Start time and gate times should appear in local time, not UTC. The multi-access members should be listed too. Separately, picking a home or away team in the form should visibly refresh the copied fields on screen. Today the bound fields stay stale.

Today the `EquipoLocal` and `EquipoVisitante` setters copy data from the chosen `Equipo` into the form's own fields: `Estadio`, `EntrenadorLocal`, `NombreVisitante`, `EntrenadorVisitante` and the `EsEquipoPrincipal…` flags. Those targets are plain auto-properties that raise no notification. The values change in the view model, but the bound text boxes never hear about it. After choosing a team, the form keeps showing the old city, stadium and coach.

I could turn every copied property into a full notifying property. That is a lot of churn for a handful of fields. Instead I raise `OnPropertyChanged(string.Empty)` at the end of each setter's change branch. WPF treats an empty name as "everything changed" and re-reads all bindings. That costs little on a form this size, and one call covers every copied field.

The other need is a way to build the view model for a season and an optional match. The new constructor takes `Temporada` and `Partido?` and records the original and whether this is an edit. It loads the season's teams ordered by name into both team collections and fills the state list from the `EstadoPartido` enum. It also creates the command set. For a new match I start from a fresh `Partido`, so the entity's own defaults apply for state, duration and access flags. Its start is today at 18:00 local, converted to UTC so that it goes through the same path as a stored value.

The subtle point is the teams. If I assign `EquipoLocal` through its setter while loading an existing match, the setter copies the team's current name, city, stadium and coach over the values stored with the match. Those may differ on purpose. So I write `_equipoLocal` and `_equipoVisitante` directly and set the ids and main-team flags myself. Then I copy the stored strings, coalescing nulls to empty.

A team that no longer exists in the season gives null from `FirstOrDefault`, and its flag falls back to false. Stored times probably come back from the database with an unspecified kind. `ToLocalTime` would treat those as UTC anyway, but I pass them through `ForceUtc` first. That applies to the start and to both gate times, keeping the gate times null when they are absent. The sale dates keep only their date part. Multi-access members are loaded only when editing, since a new match has no id yet.

Whatever opens this form probably has to pass the season and the match, and that call site still needs a look. I also need to confirm that `SavePartido` converts local times back to UTC symmetrically; otherwise edits would drift by the offset. A test should pin three things. Editing a match whose stored names differ from its team keeps the stored names. A stored UTC start shows as the matching local time. Selecting a team raises a change notification. The constructor opens a `ClubDbContext`, so such a test needs a database the context can reach, and how the project's tests arrange that is something I still have to check.